Hitable points configured so they cannot be hit from above still take hits from above. The above check only runs when a left or right restriction is also set, and even then it rejects hits from the wrong side. The restriction should block hits coming from above.

In TakeHit, the directional checks for a CharacterHandler hitter only run when canBeHitFromLeft or canBeHitFromRight is false. A point that sets only canBeHitFromAbove to false therefore skips the whole block, and the flag does nothing. When the block does run, the above test returns early if the hitter is below the point (hitterPos.y < transform.position.y) or if hitAngle.y is positive. That rejects hits from below or hits going upward and lets hits from above through, which is the reverse of what the flag's name says.

I'll add !canBeHitFromAbove to the outer condition so the block is entered whenever any restriction is set. I'll also flip the inner test so it rejects a hitter above the point or a downward hitAngle.y. I'm assuming that a negative y on hitAngle means a downward strike; that convention probably needs a look where hitAngle is set. A hitter at exactly the same height is still allowed through. Tests should check three cases: a point with only the above restriction ignores a hitter above it, it accepts a hitter below it with an upward angle, and the left/right rejections behave as before.